When the app navigates back to the main title screen, or between menu screens, the intents are built with two flags, but only the last one actually takes effect. The first flag, such as the no-animation or clear-top behaviour, is silently lost, so these transitions don't behave as intended. Every such intent should carry all the flags it is given, consistently across the app's activities and fragments.

In this file there are three places that go back to MainTitleActivity. Each builds an Intent, calls SetFlags(ActivityFlags.NoAnimation), then calls SetFlags(ActivityFlags.NewTask). SetFlags replaces the whole flag set, so the second call wipes out NoAnimation and the intent ends up with only NewTask. The fix is to keep the first SetFlags and change the second call to AddFlags, which ORs NewTask into what is already set. I could instead merge both into one SetFlags call with a bitwise OR. Using AddFlags, though, keeps each call site's shape unchanged and is easy to apply the same way everywhere.

The same mistake shows up across the project. Other activities and fragments pair SetFlags with ClearTop, ClearWhenTaskReset or NoAnimation, followed by SetFlags(NewTask). All of them need the same edit, and some files not covered here still need a look. One effect to keep in mind is that ClearTop now actually applies, so existing instances above the target in the stack get cleared. A test should check that the started intent's Flags include both the first flag and NewTask.